The scanner item class has confusing names. The field behind ProgressTotal is called popularity, which says nothing about what it stores. The two internal methods that compute the percentages are misspelled CalcPprogress and CalcPprogressTotal, with a doubled "p". Anyone reading or calling this code trips over these names. I want clear, correctly spelled names that match the ProgressTotal property, with no change to how progress values are computed or shown.

Today ProgressTotal reads and writes a private Double named popularity, which has nothing to do with progress. CalcPprogress sets each child's Progress to its Length divided by the parent's Length, times 100. CalcPprogressTotal sets each child's ProgressTotal against a fixed TotalLength and then recurses into that child. I will rename the field to progressTotal to match its property, and drop the stray "p" from both method names. The methods are internal, so the callers to update are the recursive call inside CalcPprogressTotal and, in the scanning code, the root call that passes o.Length after the tree is built and the per-directory call made before SortChilds. I still need to search the rest of the project for other references.

While I'm in these methods I will also drop the redundant (Double) cast on the denominator. The numerator is already cast to Double, so the division is done in floating point either way, and the results do not change. That includes the documented case where a zero parent length gives NaN or infinity. I leave that behaviour alone here because it is outside a rename. A test should pin the values down so the renames stay behaviour-neutral. A child of 250 under a parent of 1000 should get Progress 25, and ProgressTotal down the tree should be each item's length over the root length, times 100.